When a group's converter adds up the power of axes whose motion profiles step at different times, the sum comes out wrong. Steps of one axis that come before the first point of another axis's series are left out of that other axis's values, so the shared bus is credited with less than it draws at those moments. This understates the peak and rms bus power used to size the converter, and can misstate the regenerative energy saving. The axes' power should be added on one common time grid made from every axis's steps, with each axis contributing at every grid time.

The converter's sum relies on SplitAtXValues, which inserts a point at every grid x that lies strictly between two neighbouring points of a series, with Y from calculateY(previous, point, x). It does nothing while it handles the first point, so any x before the first point is never inserted. For one axis alone this does not matter, but on a combined grid another axis's earlier step times fall before this series' first point and vanish. The axis then has no value at those times, and PT at that grid time adds up only the other axis. That is probably how the peak loses the second axis's ramp-up power.

I want to handle the leading region in the same loop and not special-case it outside. For the first point I treat the point itself as the left neighbour and insert every ordered x below its X with calculateY(first, first, x). Between later points the rule stays strict on both sides, previous.X < x < point.X. Passing the first point as both neighbours lets each caller's interpolation decide, and for a step or constant rule it should give the first point's own value. That seems to fit a power series whose first point closes the opening interval, though I should check each caller's calculateY with equal neighbours. Padding every series with a zero at t = 0 is the other route I can see, but it would assert a value the series never had, and it would change the results for single axes. An x equal to the first point's X is still not duplicated, and x values past the last point are still not added. The summary comment should say the leading x values are included now.

The test should use two axes of different timing. The first is the sloped ball screw on XM-K2, with steps at 0.1, 0.4, 0.5, 0.55, 0.65, 0.95, 1.05 and 1.1 s. The second is a level ball screw on XM-K4, with steps at 0.2, 0.6, 0.8 and 1.1 s. The 0.1 s step then lands inside the second axis's first interval. At that point the bus should carry 60.68 + 150.67 W, so peak power is 0.21134 kW and rms is 0.1172 kW. The calculation process line after "PT2 = P1,2 + P2,2" should read "= 60.7 + 150.7".

I also want to pin down the regenerative side. Both axes brake together from 0.65 to 0.8 s, so PeakRegenerativePower at common should be 0.1346 kW and ReducedRate should be 0, because sharing the bus saves nothing there.